Publishing an environment from the extension reports completion before publishing has actually finished, and any failure during the publish is silently lost. Role and user files are also written to the wrong place. A name such as "sitecore\Author" becomes a single file name with the backslash inside it, instead of a per-domain folder. User files also take the role format's extension. The serialized users and roles need to land where the Sitecore CLI's own stores look for them. The extension must also keep building against the updated Sitecore DevEx libraries.

Today `PublishEnvironmentAsync` wraps everything in `Task.Run`. Inside it, it builds a `PublishTask` and calls `Execute` with `ConfigureAwait(false)`, but never awaits the result. The task handed back to the caller finishes as soon as the worker thread has started the publish. Completion is signalled early, and any exception from the publish has nowhere to go. The path helpers have a similar problem. `GetPathForRole` and `GetPathForUser` join `sourcePath` with the raw account name plus an extension, so "domain\name" stays one segment. `GetPathForUser` even uses `_roleFormatter.FileExtension`, which is probably a copy-paste slip since `_userFormatter` is already a field. The new filesystem user store documents its layout as `_users/<domain>/<name>.yml`, so what we write should follow that domain-folder shape.

For publishing, I want the returned task to end when publishing ends. I could simply await `task.Execute`, but `PublishTask` no longer comes from the namespace I import. The publishing client models (`PublishingOptions`, `PublishMode`) are what I move to, so I go straight to the services the old task was wrapping anyway. I resolve `IEnvironmentConfigurationProvider`, await `GetEnvironmentConfigurationAsync` with `SitecoreConfigurationRootPath` and the environment name, then await `IContentPublisher.PublishContent` with `PublishMode.Smart`. This also stops constructing a task object that needed the logger factory and telemetry client only to be thrown away. Because the method is now truly async, exceptions reach the caller. Callers that used to get back an almost-finished task will now wait for the full publish and may see failures. Their handling probably needs a look, especially anything on the UI thread.

For the paths, I split the account name on the backslash and feed the parts to `Path.Combine`, then append the right formatter's extension. A name without a backslash yields a single part, so it comes out as before: `sourcePath/name` plus extension. A name with several backslashes produces nested folders. I should check how `Path.Combine` treats an empty part, such as a name that starts with a backslash, before trusting that case. Roles use `_roleFormatter.FileExtension` and users now use `_userFormatter.FileExtension`. Any code that creates parent directories before writing must handle the extra domain level. `WriteSerializedRoleAsync` and its user counterpart need a check for that.

The rest is following the library. `moduleConfiguration.Users` is now a method, so the guard, the loop and the predicate factory call all use `Users()`. `CreateBetweenSitecoreAndFiles` now takes the serialization section of the root configuration, so I pass `rootConfiguration.Serialization`. `IModulePackageValidator` is injected but never used here, and its namespace is gone. I drop the field, the constructor parameter and the using. The container registration or anything else that constructs this service with that argument still needs updating.

I keep the user-sync logic otherwise as is. That includes the per-module `HashSet` of duplicate predicates, the `RemoveOrphansForUsers` flag and the `ToDictionary` keyed on `UserName`. Changing matching semantics is out of scope.

Tests should pin down that a role "sitecore\Author" maps to `sourcePath/sitecore/Author` plus the role extension. A user must map the same way with the user formatter's extension, not the role one. A name without a domain must stay directly under `sourcePath`. For publishing, a fake `IContentPublisher` whose task completes late should show that `PublishEnvironmentAsync` does not finish first. It should also check that the options carry `PublishMode.Smart`, and that an exception from the publisher surfaces to the awaiting caller.